Atoms added to or removed from the scene after a footstep instance has loaded don't get or lose footstep colliders automatically. Right now someone has to trigger a rescan of sound producers by hand. I want every live instance to re-apply its chosen sound-producer mode on its own whenever an atom is added or removed. That keeps newly spawned characters making footstep sounds without manual steps.

RescanSoundProducers already walks liveHosts and calls ApplyProducers with each host's jsSoundProducers value, and its doc comment says it exists for atoms spawned or removed later. Nothing calls it automatically, though, so the scene and the colliders drift apart. SuperController exposes onAtomAddedHandlers and onAtomRemovedHandlers, which take an Atom. I'll add a small static adapter that takes an Atom and forwards to RescanSoundProducers. That leaves the public method's signature alone for anything that calls it directly.

The subscription is static and shared. I'm tying it to the liveHosts set instead of to each host so the handler is registered exactly once. I subscribe in LoadBundle when the set is empty, before the first host is added, and unsubscribe in ReleaseBundle once the set becomes empty. Subscribing per host would stack duplicate handlers and cause repeated rescans. One edge case needs checking: if ReleaseBundle runs for a host that was never added, Remove does nothing. If the set is already empty, that unsubscribes again, which should be harmless for a delegate. A host added twice would also keep the count above zero.

A test should check three things. A second load doesn't double-subscribe. Releasing the last host detaches the handlers. Adding an atom triggers ApplyProducers on every live host.